The main point-of-sale form has names that no longer match what the code does, and this misleads anyone reading or changing it. The product import toolbar button and its click handler are named after Excel, but the import only accepts CSV files, and the menu and button labels already say CSV. In the cart total, a variable called a line count actually sums item quantities. A few other spots use vague or cryptic local names or needlessly long type references. I want the naming cleaned up so the code reads as it behaves. There should be no change in behaviour or in what users see.

The form builds a toolbar button with CreateToolItem("Importar CSV", UiIcons.Import()) and stores it in a field called btnImportExcel. Its handler, BtnImportExcel_Click, opens an OpenFileDialog filtered to "Archivos CSV (*.csv)|*.csv", and the menu entry mnuImport reads "&Importar productos (CSV)...". So the import is CSV-only everywhere except in the identifiers. The field is declared once, built in the toolbar setup, added to the toolbar item array, and toggled in the permission visibility block next to mnuImport. The handler is attached to both the button's Click event and the mnuImport constructor. I rename the field and the handler together and update every one of those references, so that nothing still points at the old names and the code still compiles.

CalculateTotal has a worse problem. It declares lineCount and adds each row's Qty cell to it, and the summary label then prints that value as "Cantidad" while printing dgvCart.Rows.Count as "Líneas". The variable holds a total quantity, not a count of lines, and the actual line count sits right beside it. Someone could easily mistake one for the other. Renaming it to totalQuantity makes the two figures clearly separate. The format string "0.###" and the label text stay exactly as they are.

The other changes are small clarity fixes in the same spirit. The constructor uses infoVersion for the result of GetName().Version, which is the assembly version, not the informational version, so the plain name version is more honest. In ApplyCartLinePricing, lineUnit is really the resolved unit price for that quantity and date, so unitPrice fits better. The rounding, decimal.Round with 2 places and MidpointRounding.AwayFromZero, stays untouched. In the import handler, ofd becomes dialog and the declaration uses var. In the seed-catalog branch, the temporary loadCatalog bool is used only once, so I inline the call to ResolveSeedChoice() into the if. This keeps the same single call, so the user is still prompted at most once.

I also shorten System.Threading.CancellationToken.None to CancellationToken.None in the load path that calls _cloudBackup.TryUploadPendingAsync. This only compiles if System.Threading is in scope, through a using directive in the file or through implicit global usings in the project. That still needs a look before I rely on it. If it is not in scope, I add the using rather than keep the long form.

I considered renaming more widely, for example the "Excel" wording in the XML doc comment or in other files. The doc comment above the handler already talks about a CSV import, so it needs no change. No other code file is involved. Because BtnImportExcel_Click is private and the field is private, nothing outside this form can depend on either name. The one thing to check is any designer file or reflection-based wiring that refers to the old names; probably none exists, since the wiring is done in code.

Since behaviour should not change, a test should pin down what stays the same. The cart summary still shows the summed quantity under "Cantidad" and the row count under "Líneas". Line subtotals still round away from zero to two decimals. The import button and the menu entry both still run the import handler, and both stay hidden when the user lacks the ImportProducts permission. Beyond that, a clean build plus a quick manual click through import, the cart, and the seeding prompt is enough.